The CO2 form's hour dropdowns start at 1. That means nobody can enter a duration under an hour, such as 30 minutes of streaming. The Cancel button also sits inside the form, so in a real browser clicking it can submit the form as well as going back. Both should behave correctly.

The hour options come from Enumerable.Range(1, 24), which yields 1 through 24, so zero hours can't be chosen. Changing it to Range(0, 25) gives 0 through 24 and keeps 24 as the top value. The summary comment describes these ranges, so it has to say 0 through 24 now. The minute list already includes 0, so zero hours with some minutes should count the minutes alone. Any calculation that probably assumes hours start at 1 still needs a look. The existing test picks the first hour option, and that option now means 0 rather than 1, so its index has to move to keep the old expectation. I'll add a test that checks zero hours plus 30 minutes gives 30 × 0.001144 × 365.

The Cancel button is a plain button element inside the form. It has no type attribute, so the browser treats it as a submit button, and a click both calls GoBack and submits. The fix is to set type to "button" rather than stop the submit in the handler. Adding that attribute shifts the builder sequence numbers from 43 onward up by one. A test should check that button.backBtn has type "button".